When reading the receiver's configuration fails partway through, for example because a poll gets no reply or throws, the device is left with NMEA output switched off. It stays silent until reconfigured or power-cycled. NMEA output should always be turned back on after reading ends, whether the read succeeds or not.

Right now the read routine calls DisableNmeaOutput, then loops over ParamSet.Blocks. It updates progress and calls SendAndReceive with each block's PollMessage and MatchMessage, storing the result in cb.Values. EnableNmeaOutput runs only after the loop finishes normally. If SendAndReceive throws partway through, perhaps on a timeout or a port error (I still need to check exactly what it can throw), control jumps straight past EnableNmeaOutput. The receiver keeps its periodic sentences off.

I'll wrap the loop in try/finally and put EnableNmeaOutput in the finally block. The exception still propagates unchanged to whatever handles it today, so error reporting doesn't change. A catch here would be the wrong fix because it would swallow the failure. If EnableNmeaOutput itself throws inside the finally, it masks the original exception. That is acceptable, but worth knowing. A test should make SendAndReceive fail on a middle block, then assert that EnableNmeaOutput was still called and that the original exception reaches the caller.